When the radio device is set to BTS and the active measurement supports only the mobile side, the measurement should be flagged with a measurement error. The new GSM/EDGE measurements probably declare this support as MS_ONLY, so the mismatch is not caught today.

The integrity check sets MEAS_MEASUREMENT_ERROR and clears flag when the device and the measurement's mSupportedRadioDevice disagree. The UE half compares against BTS_ONLY. The BTS half compares against MeasRadioDeviceSupported.UE_ONLY. GSM uses mobile-station terms, and the GSM/EDGE power-versus-time work probably marks its mobile-only measurements as MS_ONLY. If so, the BTS comparison needs to test that value. I still need to check the enum to confirm whether UE_ONLY still exists, and whether any measurement still relies on it.

The smallest fix is to change the value in the BTS branch to MS_ONLY. I will leave the UE branch, the MEAS_MEASUREMENT_ERROR flag and the clearing of flag as they are. A test should run a measurement that supports only the mobile side with RadioDevice set to BTS and expect MEAS_MEASUREMENT_ERROR. It should also check that the BTS-only with UE case still fails, and that matching combinations pass.